In this cancellable-execution helper, the local that holds the cancellation token source is named `ct`. That reads like a CancellationToken, not a source. The variable should have a descriptive name so readers don't mix up the source with its token. Behaviour must stay exactly the same.

The method builds a source with `cancellationTokenSourceBuilder()` and stores it in `ct`. It registers the source under `guid` before the work starts, runs `func` with `tokenExtractor(ct)`, and in the error path passes `ct.Token` to `ErrorHandler.HandleErrorAsync`. The name `ct` is the usual shorthand for a CancellationToken, so `ct.Token` looks odd. It also hides that the value being registered and later cancelled is the source. I'm renaming it to `cancellationTokenSource`, matching the wording already used in `AddCancellationTokenSource` and `RemoveCancellationTokenSource`.

This is a pure rename inside one method. Every use must change: the registration call, the argument to `tokenExtractor`, and the `.Token` passed to the error handler. Any other use further down, such as in the `finally` block, probably still needs a look so none is missed. No logic changes, so the existing tests for cancellation and error handling should pass unchanged. No new test is needed beyond confirming the code compiles.